Turning a schedule into a display route means calling the static helper GetRouteFromSchedule with the schedule as its first argument. That reads awkwardly where it is used. We want to call it straight on a Schedule, like its other helpers, with the route built exactly as before.

Today GetRouteFromSchedule is a plain static method. It takes the Schedule, the service and vehicle type lists, the language binder and two visibility flags, and builds a Route starting from schedule.Active. Making its first parameter a `this` parameter lets callers write schedule.GetRouteFromSchedule(...). It changes nothing in how the route is built, and existing static-style call sites still compile. I prefer this over a wrapper or an instance method on Schedule, because it keeps the lookup logic and its MvvmCross dependency out of the model.

An extension method only compiles inside a static, non-generic, top-level class, so I still need to check the declaring class. Callers need the namespace imported to use the new form. If Schedule ever gains an instance member with the same name, that member would win. A null schedule fails on schedule.Active just as it does now. A test should check that the extension call gives the same Route as the static call for a sample schedule.